Local variable names in the game scripts often don't match what they hold. In the room spawning code, the position computed for a spawned zombie or NPC is called v3Braiser. That name says nothing about its purpose and reads like it was copied from elsewhere. Similar leftovers exist in other scripts: storagePos for a market or cave, goBulletIns for vomit, temp/aux. Misleading names make the spawning logic harder to follow and review. The behaviour should stay exactly the same, with each name saying what the value is.

In RoomGenerator, when m_bSpawnZombie is set, a roll of Random.Range(0,2) picks the left or right anchor. A Vector3 is built from m_goLeft or m_goRight's x, with y -.09f and z 15.05f, and assigned to the instantiated zombie's m_v3RoomPos along with m_bWaitToMove = true. The NPC branch does the same with y .09f and passes the vector straight to Instantiate. In all four branches that vector is named v3Braiser, which has nothing to do with rooms, zombies or NPCs. A reader has to trace its use to learn it is just a room or spawn position.

I'll rename it to v3Position in every branch. Each declaration is scoped to its own if/else block, so the same name can be reused without collisions. Every reference sits right next to its declaration, so nothing else in this file depends on the name. I'm not extracting a helper for the duplicated left/right code, though the repetition suggests one. That would change structure, and this pass should only touch names. The coordinates, the random roll, the m_bWaitToMove flag and the Instantiate calls all stay exactly as they are.

The same cleanup goes into the sibling scripts. SceneController's per-scene positions get names after what they place, like marketPos and cavePos. Zombie's goBulletIns becomes goVomitIns. NPC's temp/aux become goGenerator/goDoor. A pure rename needs no new behavioural test. The check is that the project compiles and that spawned zombies and NPCs appear at the same left/right positions as before.